The map marker definition table writes the base marker scale out as a literal 1.5 in most entries, even though the class already declares a constant for that same base value. The two can drift apart. Anyone who retunes the base size has to find and edit every entry by hand, and any entry they miss stays at the old size without warning. Change the table so the base-scaled markers take their size from the one declared base value, and keep every marker exactly the size it is today.

The class declares a private const float `Big` equal to 1.5f. Its doc comment says it "matches the 1.5 base scale written out in the table below." That wording admits the table does not use it. In the `Defs` dictionary, each `MapMarkerDef` gets a sprite name, a priority and a scale. Most scales are 1.5f, either alone or multiplied by a factor: 0.85f for own and enemy outposts and trade posts, 0.80f for allied ones, 0.9f for caravans and ravens, 1.15f for raids and 0.8f for clan portals. So the constant exists but nothing reads it, and the base value is repeated across more than a dozen lines.

That duplication causes the trouble. Tuning the overall marker size means editing every literal 1.5f and leaving the other numbers alone. A missed entry gives one marker type a different size from the rest, and a test or reviewer could easily miss it. The fix is to make the table read `Big` wherever it now writes 1.5f. I also want the comment to say that `Big` is the value the table uses, not a value that only happens to match it.

I'm keeping the multiplier form, `Big * 0.85f` and so on, rather than folding each product into one precomputed literal. The factor is what shows how a marker relates to the base. Folding the values would make the table less readable and would bring back the drift problem. Adding a named constant for every factor would be overkill for a table where each factor appears only a few times. Since `Big` is a const, `Big * 0.85f` is still a compile-time constant and folds the same way `1.5f * 0.85f` did. The stored scales should therefore stay bit-for-bit the same, and no marker should change size.

Some entries don't fit this pattern, and I'm deliberately leaving them alone here. `AlliedWard` uses 1.425f, which equals 1.5 × 0.95 but is written as a plain number. Swapping it for `Big * 0.95f` could differ from 1.425f in the last float bit, so it's worth its own look rather than a quiet change. As it stands, it won't follow `Big` if the base is retuned. The two relic entries use 1.15f directly, with no base factor. I can't tell whether that is meant to be an absolute size or is an oversight. Both cases probably deserve a follow-up question, but this change only moves literals that already spell out 1.5f and leaves those values untouched.

Nothing outside the class should need to change for this. Scales are still passed through the same `MapMarkerDef` constructor, and `Big` stays private. No other files change alongside this one, but I still need to check that none of them depend on the literal values or on the old comment.

For testing, the key property is that every entry in `Defs` keeps its current scale. A test that lists each `MapMarkerType` with its expected scale would lock that in. The expected values should be written as the original products such as `1.5f * 0.85f`, compared exactly, and should cover the unchanged outliers (`AlliedWard` at 1.425f and the relics at 1.15f) as well. A second check could assert that the plain base-scale markers (`OwnWard`, `EnemyWard`, `Moshpit`, `WorldSpawn`, `BossAltar`) all share the same scale. That would catch any later entry that drifts from the others.